The stock check on a sale can reject valid sales. Unsent sales that draw on the same stock item are subtracted more than once. This happens when that item is also a part of a combo, or when several combo parts map to one stock item. Each item's pending quantity should be deducted once, so that stock availability is reported correctly.

In the loop over kc_jg, each stock row whose id_shopsp is in this sale has its sl_qm reduced by the current quantity plus the unsent quantity ls2_sl. Later, the combo check walks each part item and computes ls2_sl again. It uses the unsent combo lines (dhr) times item.sl times item.zhl, plus the unsent plain sales mapped to the stock id (r). If the plain pass already subtracted that stock's pending sales, the same unsent quantity comes off a second time. The same thing happens when two parts share one id_kcsp. The result is a false shortage.

I track the stock ids whose pending quantity has already been taken off, in a set local to this check. The plain pass adds each id_shopsp it reduces. In the combo pass, the unsent quantity is counted only when HashSet.Add returns true for item.id_kcsp, and otherwise it is zero. The current-line sl is still deducted each time. I probably need to confirm that id_shopsp and id_kcsp refer to the same key space. A test should cover a plain sale plus a combo containing that same item, with unsent history. It should also cover two parts sharing one stock id. In both cases the pending quantity should be subtracted once.